When a Compare-type buff (such as 1003) is applied again while it is still active, the refresh decision compares the new duration against the time already elapsed instead of the time the buff has left. Short re-applications can therefore cut a long buff short, while longer ones can be rejected. The new buff should replace the active one only when its duration is at least the remaining time, and a regression test should lock this in.

In the Compare branch of the add-buff handling, delTime is now time minus the existing entry's StartTime, i.e. how long ago the buff was applied. The new BuffTime is then checked with >= against that. That is backwards for a refresh. A 10 s buff applied 1 s ago has 9 s left, yet a 5 s application passes the check (5 >= 1) and replaces it, losing 4 s. I'll compute delTime as StartTime + DurationTime - time, the time remaining, and keep the >= comparison. A new duration equal to the remaining time still refreshes, which matches "at least". The existing comment's example has to change with it: a 10 s buff applied 4 s ago is refreshed by 6 s but not by 5 s. The assignment inside the branch stays as it is.

For the test, I'll use the tutorial battle and reach the non-public DoDefiniteEffect on SkillUtils through reflection. I'll seed BuffDic[1003] with StartTime now - 1 and DurationTime 10, then apply 5 s and 9 s buffs in turn. The 5 s one must leave StartTime at now - 1 and the duration at 10. The 9 s one, equal to the 9 s left, must reset StartTime to now and the duration to 9. That pins both the strict side and the boundary of the comparison.